The colour-picker grid in the designer dialog misbehaves. Clicking or hovering just outside the grid, beyond the last column or row, can select a swatch that is not under the pointer. Painting can also break because a graphics object is disposed early. Both should behave correctly.

The paint routine fills each swatch and then calls g.Dispose(). The graphics object is probably handed in by the caller, for example from the paint event, so the method does not own it. Disposing it leaves the caller with a dead object, and later drawing on it can fail. The fix is simply to stop disposing it. I should still check where g comes from. If some path creates it locally, that path needs its own disposal.

The hit test gets i and j by integer division of the offsets from the grid origin. It builds the swatch rectangle for that cell and returns j*Columns+i if the rectangle contains the point. Nothing checks that the cell is inside the grid. A point to the right of the last column or below the last row lands in a rectangle that does contain it, and the method returns an index that either wraps into the next row or runs past the end. Checking only the computed index against the total count would not be enough, because a column overflow wraps into a valid but wrong index. So I check i against Columns and j against Rows directly, before the Contains test. Tests should cover points in the spacing gaps, points past the last column and row, and points before the origin, and expect no match in each case. A point inside a real swatch should still return its index.